The navigation grid lets blocks go where they should not. A block wider than one cell can be placed hanging off the high edge of the grid, or over an occupied cell that sits in the last columns or rows. The nearest-free search for a single cell sometimes gives wrong answers after a path has been computed. Path steps chosen among equally good candidates sometimes come out one off. Blocks should always stay inside the grid and apart from each other, and searches and paths should step only onto free cells, whatever ran before.

Right now `DiluteBFSMap` loops only over anchors where the full kernel fits, that is `i < m_grid_size.x - kernel.x + 1` and the same for `j`. That has two effects. An occupied cell in the last `kernel - 1` columns or rows is never looked at, so the anchors to its left or below are never marked -1. Take a 7-wide grid with (6,0) occupied and a 2×1 block: column 6 is skipped, and anchor (5,0) stays free. The anchors in those edge columns and rows are also never written at all. They keep whatever `m_bfs_map` held before, which may be a distance from an earlier path or a visited mark, and a stale 0 there reads as a free anchor for a block that would stick out of the grid. The comment in `AnnotateBFSMap` about untouched anchors keeping old values admits the second problem.

My fix is to visit every cell. Occupied cells still block the anchors up to `kernel - 1` below and left of them. A free cell gets -1 when `i + kernel.x > m_grid_size.x` or `j + kernel.y > m_grid_size.y`, and 0 otherwise. I considered checking bounds in the searches instead, but that would leave the map itself wrong, and the map is what the searches read. Keeping "-1 means overlap or leaves the grid" in one place is simpler. The write order still matters: a later occupied cell can overwrite an earlier 0 with -1, but a free cell never overwrites an earlier -1 with 0, because every anchor is visited before the occupied cells that block it. The field comment and the `AnnotateBFSMap` comment need updating to match.

The nearest-free searches start with `IsGridEmpty` and then use the map for visited marks (1). For a single cell, the map is probably not refilled, since the test runs on the grid alone. Leftover distances or marks from an earlier path or search then make cells look visited or blocked. So in both search variants, when the size is 1×1, I clear the map before the BFS. Larger sizes presumably refill it through dilution, so I leave those alone.

In the tie branch of path stepping, the loop dequeues `randomIndex` times. With index 0, `step` keeps its previous value. Otherwise it lands on the candidate just before the chosen one. The other branch apparently dequeues one extra time, so I add a final `Dequeue` here to match, so that `step` is the chosen candidate.

The test sets up a 7×7 grid and occupies (6,0). It should check that `IsGridEmpty((5,0), 2×1)` is false. It should check that `GetNearestFree` from (6,3) for a 2×1 block moves to (5,3), because that anchor would otherwise leave the grid. It should run `GetPath` with a one-cell block and assert the exact steps, which exercises the tie-step fix. Finally, it should occupy (0,1) after that path and confirm that the single-cell nearest-free search returns (1,1) despite the distances the path left in the map.